The clearinghouse step stored for a claim ends up in the 837 claim's N_Status, but those numbers don't mean the same thing there. A 999 rejection, for instance, reads back as "Submitted". Each step should read back as its matching claim status, so that reports and the page show where claims really stand.

Emdeon_ClaimStatus currently numbers its members 1 to 6 in order, and the value lands in ClaimInfo.EmdeonClaimStatus and then in N_Status. N_Status holds ClaimStatus numbers, and 2 means Submitted when a batch is saved. So Rejected_999 = 2 is indistinguishable from a freshly submitted claim, and the other steps map to unrelated statuses too. I could translate with a mapping at the point of writing. Instead I'll define each member directly from the matching ClaimStatus member: Accepted999, Rejected, CHCleared and Accepted. Then no writer can forget the translation, and the number stored is already the one N_Status expects.

The three rejection steps now share ClaimStatus.Rejected, so they become aliases. A switch with separate cases for them, or code that relies on ToString or Enum.GetName to tell them apart, still needs a look. Rows written under the old 1–6 numbering probably still need a decision too. A test should save a batch, apply a 999 rejection and the 277 reports, and check that N_Status reads back as the expected ClaimStatus.